The connection-test handler in the Csla connection string editor uses terse local names, `ci` and `s`, which make it hard to read. I want descriptive names so the code explains itself, and the test must still check the unsaved bound values exactly as it does now.

Right now the handler copies `this.ConnectionString` into a local called `ci`. It formats that into `s` and into `machineInstanceDatabase`, then passes both to `DatabaseUIHelper.TestConnectionString` with `true` and `null`. Any exception falls to the catch block. Nothing here is broken. The problem is only that `ci` and `s` tell a reader nothing, while `machineInstanceDatabase` sitting right beside them already shows the naming style the rest should follow. I am doing the same kind of rename in the search-option code, where `gcc` becomes `column`.

I'll call them `instance` and `connectionString`. `connectionString` sits near the `this.ConnectionString` property, but it is a local of type string and is not the same as the property, so the compiler will not mix them up. I'll keep the `this.` qualifier so a reader doesn't confuse them either. The order of calls, the arguments and the error handling all stay as they are, so behaviour does not change. No new test is needed, and any existing test of the connection check should pass unchanged.